The exclusive-equipment improve flow on this hero panel still depends on the old error-code enum and the old player-me message enum. The rest of the UI is moving to the shared data-table, error-code and panel identifiers, so this panel falls out of step. Its improve request could also be sent with an id the data layer no longer routes correctly. The panel should report the same failures as before: quality too low, engrave level not full, or not enough material. It should also send the exclusive-improve request to the player data in the same way the other migrated screens address it.

Today the improve check returns false early in several cases. The hero's quality can be below what is needed, for either the level-4 or the level-5 requirement. The engrave level can be not yet full. requireMaterial can be false. When showError is set, each case calls LJUIUtils.Instance.ShowUIErrorInfo with a value from ErrorCodeEnum cast to int. If every check passes, the panel builds an LJDtPlayerMe.OPExclusiveImprove, sets HeroID to hero.Id, and sends an LJMsgDtOperation whose id is PlayerMeMessageEnum.MSG_EXCLUSIVEIMPROVE. The companion files are moving from DataType and LJDataTable to LJDataGlobal ids, from UIPanelEnum to LJUIGlobal ids, and from FunctionsButtonIDEnum to the protocol's function-type enum. This file still uses the old enums for error codes and for the operation target, and that is what needs to change.

I'll move the four error references to LJErrorCode and keep the member names. The operation will be addressed by the player-me data id, LJDataGlobal.IdDtPlayerMe. This matches how the other screens now register change handlers against player data. The data layer probably picks the operation from the param type, OPExclusiveImprove, so the message only has to name the target table. Keeping the old enums as aliases would leave two naming systems side by side, so I'd rather finish the migration here. Before I rely on this, I still need to check two things. First, that LJErrorCode has all four members and that their int values resolve to the same error text. Second, that the player-me data handler dispatches OPExclusiveImprove when it gets the operation by table id rather than by a per-message id.

Nothing else in the validation changes. The same conditions, the same showError gating and the same early returns stay in place. Tests should cover three things. Each failing condition should show the matching error only when showError is true. Nothing should be sent on any failure. A passing check should deliver exactly one exclusive-improve operation with the right HeroID to the player data, and the player-data change callback should then fire for the panel.